The endless-mode menu and its sibling menus refer to buttons by bare numbers that have to match the button index constants by hand. If the button layout changes, navigation and level buttons can quietly point at the wrong entry. Each button should be referred to by its named index.

In GUI_MenuPlayEndless, CustomMoveSelection moves the selection left only when selectedButtonInt is 1 and right only when it is 2. The first endless level is also added with a literal 0 as its index, while its label already comes from buttonLabels[BTN_ENDLESS_1]. Those numbers probably line up with BTN_BACK, BTN_DIFFICULTY and BTN_ENDLESS_1 today, but nothing ties them together. If the constants change, left/right navigation and the level button's index would drift apart without any error. I'll use the constants directly. That keeps the existing left/right behaviour exactly as long as the values match, so nothing visible should change.

The same kind of hardcoding exists elsewhere. GUI_MainMenu loops to 7 instead of BTN_NUM when clearing selectTextureWidht. GUI_Achievements allocates zero-length buttonRect, selectTextureWidht and clickAction arrays, yet its loop runs to BTN_NUM. Those arrays need BTN_NUM entries. A test should check that left from BTN_BACK reaches BTN_DIFFICULTY, and that right from BTN_DIFFICULTY returns to BTN_BACK.